The backup code passes bare numbers to its Win32 and archive calls. The relative-path helper uses a 256-character buffer and 128 as the file attribute for both paths, and every place that opens an archive for writing passes 9 as the compression level. A reader cannot tell what these numbers mean without looking them up, and the same values are repeated across several files, so they can drift apart. Each value should be given a meaningful name, with no change in behaviour.

Today two loops build relative paths by allocating a StringBuilder of 256 characters. They then call Win32.PathRelativePathTo with 128u as the attribute for both the directory and the file. The existing comment has to explain that 128u is a file attribute, and that the buffer limit means longer relative paths cannot be returned. Separately, every call to ArchiveWriter.Open passes a literal 9, and the one here has a comment saying "level 9". That happens here and in at least two other files. The numbers are the problem: their meaning lives only in comments, and changing one means hunting for each copy.

I'll give the numbers names next to the code they belong to. The buffer size and the "normal file" attribute become Win32.MAX_PATH and Win32.FILE_ATTRIBUTE_NORMAL, beside the PathRelativePathTo declaration. The top compression level becomes Archive.ArchiveWriter.clMaxCompression on the writer class, so each caller says "maximum compression" rather than a number. Local constants in each file would just spread the duplication around. I still need to check whether these members already exist, and add them where they don't.

This is meant to be a pure rename, so the values must match exactly: 256, 128u and 9. In particular, the buffer constant must keep the 256 capacity this code used. Otherwise the truncation behaviour the comment describes quietly changes. I'll reword both comments so they refer to the named meaning instead of the raw number. A test should check that relative paths for a few sample files come out as before, including one near the buffer limit. It should also check that archives are still written at the same compression level in all three call sites.